Stack frames from the debugger still carry GDB's C escapes. A frame's full path comes through with doubled backslashes, and argument values keep their backslash-quote sequences, so what users see is not the real text. Paths and argument values should arrive decoded. Stream records and the lexer's existing behaviour must stay as they are.

Right now the lexer's `c` takes an `unescape` flag. `MiResultParser` passes it `!keepEscapes`, and its comment says escapes are kept only when `keepEscapes` is true. The session apparently passes true there. So result records, including `-stack-list-frames` and `-stack-list-arguments` output, reach the frame model with `\\` and `\"` still in `fullname` and `value`. I could change what the session passes, or flip the negation inside `MiResultParser`. Instead I'm inverting the lexer's parameter itself so it means `keepEscapes`, and inside it `ReadConstant` gets `!keepEscapes`. The line in `MiResultParser` stays untouched, and with the session's true it now yields decoded constants. That leaves `MiResultParser`'s own flag reading backwards, so I'm rewriting its comment to say plainly that the flag reaches the lexer inverted. The doc comment on `c` also has to describe the new meaning.

Every other direct caller of `c` has to flip its argument to keep its current behaviour. `StreamText` in `GdbSession` goes from true to false, so stream text stays decoded. The lexer tests flip too: the top-level-comma and unterminated-constant cases stay decoding. The tolerant case that expects "no \\n end" to keep its escape now passes true. I'm adding a session test that feeds a frame whose `fullname` is "C:\\\\work\\\\main.c" and an argument value holding `\"hi\"`. It checks that they come out as C:\work\main.c and 0x4006f4 "hi".